The database wrapper does not recover or classify commands reliably. Once a connection has been marked as connected, Connect() never reopens it, even after it has dropped, so callers stay stuck on a dead connection. When opening a connection fails, the half-built connection object is not released. Commands that start with white space are not recognised as select, update or insert, and DELETE statements get none of the handling that updates get. Connect() should restore any connection that is no longer open, and command detection should work for these cases.

Connect() opens the local and the remote connection only while mLocalConnected or mRemoteConnected is not true. A failure is swallowed and leaves the flag false, so the next call retries. The gap is a connection that was opened, flagged true and later closed; the intended comment says a failed Ping() closes it. After that the flag still reads true, so Connect() skips it for good. I want to keep the flags, since they are what make a failed attempt get retried. I'll also check mLocalConn.State and mRemoteConn.State against ConnectionState.Open, so that a closed connection counts as not connected. An established, open connection is still kept as it is.

In the method that builds the connection, the catch wraps the error in CouldNotConnectToDBException. If the failure comes after result was created, that object is dropped without being disposed. A null-conditional Dispose before the rethrow releases it, and it does nothing when construction failed before result was assigned.

The command classifier calls ToLower() and then StartsWith against the tokens, so a leading newline or space defeats every match. Trimming the start first fixes that. StartsWith still lets "selection..." count as a select, which I leave alone. Only update sets changeMode today, and delete probably needs the same execution path, so I'll add a delete token to that test. Tests should pin down three things: Connect() reopens a connection that is flagged connected but closed; a select with leading white space is classified as a select; and DELETE takes the same path as UPDATE.